The settings window has no way to pick the interface language, so the game always shows English. Players should be able to choose English or French in settings, and that choice should persist across restarts so the HUD comes back in the chosen language.

Right now the test in HostJobTests presses Settings, picks TwoSuits and Done, and only checks that files like FirstLoad, SuitsNumber, Statistics.txt and Achievements.txt exist before restarting with Game.Start. Nothing about language is stored or reloaded, so on restart the HUD is always English. I want a Language selector in the settings window, with options 0 English and 1 French. Its label should itself be localized ("Langue" in French) so a player who lands in the wrong language can still find it. The selection probably needs saving the same way the suit count is, so the restart reads it back before building the HUD.

The test should pick French, restart, and check three things: the HUD's Play button reads "Jouer", the settings screen shows French selected, and the selector label is translated. It should then switch back to English before the pause-window checks, because those assert English strings like "[Cancel]". I still need to check how the other windows look up strings, and whether a missing French entry should fall back to English.